With BMType 1 the chart buffer holds only the plot area, from 0,0. Lines drawn onto it are clipped with a rectangle still offset by the plot area's origin, so anything in the buffer's left and top strips is cut away. Drawings must survive there. Graphics objects created internally should also be released.

When iDrawLines works in the cached-bitmap branch with BMType 1, it builds gg from Chart and then clips using the caller's Rect unchanged. That bitmap starts at the plot area's top-left, so the clip keeps its X/Y offset and removes a band on the left and top of the buffer. The old comment claimed BMType only changes how the origin is set up, which hides this. The fix is to reset Rect to start at 0,0 with the same width and height, only in the BMType 1 branch. The other branch stays as it is. I keep the plotting math untouched, because only the clip is wrong. Shifting every point instead would be more invasive.

In this method and the earlier draw routine, gg is a Graphics we create ourselves whenever mode is not 1. Only ResetClip runs on it at the end, so it leaks. Disposing it when mode != 1 fixes that. When mode is 1 it is the caller's g, so it must be left alone. The pie drawing code in the other file needs the same guarded Dispose. A test should draw grid, traces, lines, a rectangle and a marker into the BMType 1 buffer, call UnBuffered, and check pixels inside the left 100 and top 20 strips.